The clear screen's bug-report mail builds its subject from literal text: the platform "android", version "1.0.2" and app name "天空". Each release or platform build then sends reports with a stale or wrong subject unless someone edits this screen by hand. The return-to-menu fade also uses its own literal 0.25-second duration instead of the project's shared fade timing. Both should follow the project-wide values. Vague locals such as `a`, `text` and `text2` in the stage-id and PlayerPrefs code should also get names that say what they hold.

Today `OnMail` sets a local `text` to the support address and builds `subj` by joining "android", "1.0.2" and "天空" with spaces, then adds "：不具合報告". It escapes the subject with `PublicMethod.MyEscapeURL` and builds a mailto URI. Those three literals duplicate facts the project probably already keeps in `Constans`, as `OS`, `バンドルバージョン` and `アプリ名`. Whenever the bundle version changes or the app ships on another platform, this string drifts. The coroutine after it also calls `CameraFade.Trans(0.25f, scenename)` with its own duration instead of `Constans.FadeInterval`.

I'll build the subject from those three `Constans` members and keep the separators, the "：不具合報告" suffix and the escaping step as they are. Only the source of the values changes. I'll pass `Constans.FadeInterval` to `CameraFade.Trans`. I still need to check what `FadeInterval` holds. If it isn't 0.25, the return fade gets a different duration, which I think is right but is a visible change. I considered a local constant for the fade, or a settings asset, but that just moves the duplication. The shared class is where the rest of the project probably reads these values.

While I'm here, the names get clearer. `a` in `Init` becomes `stagenumber`. In `EventStart`, the PostData temporary goes inline into the `LogToServer` call, since it's used once, and the two PlayerPrefs keys become `unlockkey` and `clearkey`. This is a rename only. The keys are still "ステージ" + (stageid + 1) + "_解放" and "ステージ" + stageid + "_クリア". Saved progress must keep resolving, so the key text must not change at all. The log call still passes `false` and a "clearstage" PostData with `stageid`. If the scene name doesn't parse, `stageid` still falls back to 0 through `int.TryParse`.

Edge cases: `Constans.OS` or `アプリ名` may contain spaces or non-ASCII characters. The existing escape already covers that, but the result must still be a valid mailto URI. A test should check that the generated URI's subject decodes to OS, version and app name from `Constans`, separated as before, followed by "：不具合報告". It should also confirm that clearing "Stage3" still writes "ステージ4_解放" and "ステージ3_クリア", and that the transition passes the shared fade interval.